The live-flights network links that go to Google Earth never refresh on their own. Both the watch file and the broadcast file are meant to reload the live flight data every two seconds, but Google Earth ignores the setting, so positions go stale until a manual reload.

Both writers emit a Url block with refreshMode set to onInterval, followed by an element spelled refreshInverval. KML has no such element, so Google Earth drops it and never learns the two-second interval. The fix is to correct the spelling to refreshInterval in both places: the WATCH_LIVE_FLIGHTS.kml writer and the Broadcast_flights.kml writer. The value stays 2 and refreshMode stays onInterval.

The existing test only checks substrings such as the temp file name and the href. A substring check for "2" would catch almost anything, so I parse each file with XDocument and require exactly one refreshInterval descendant in the KML 2.2 namespace, with value "2". Using Single() also catches a duplicated element. This relies on the writers declaring that namespace on the root, which I still need to confirm. If they don't, the lookup finds nothing and the test fails for the wrong reason.

Separately, the real-time clouds click handler marks iGoogleAPILinkLabel as visited. It should mark iRealTimeCloudsLinkLabel instead.